The self-test fixtures borrow the gallery's page-size constant for unrelated pixel values: a redaction width and a window offset for a recording area. Changing how many items a gallery page holds would quietly move these test areas. The scroll calls also pass a bare -1 for "don't scroll horizontally". Fixture geometry should stand on its own, and the scroll intent should be readable without a comment, with behaviour unchanged.

The scripted checks in MainWindow build a sample project whose Redaction area has Width = GalleryPageSize. They also build a recordArea whose X is windowBounds.X + GalleryPageSize. Both are plain pixel values that happen to match the gallery page size. They have nothing to do with paging. The same reuse shows up in the shortcut editor fixture and the icon-rendering check elsewhere. I'll write the literal 60 in each place, which is probably the constant's current value, so the rendered fixtures and screenshots stay identical. I won't introduce another shared constant, because these numbers are independent test geometry and don't need to stay in step with one another.

The scroll restore and advance calls pass -1 to SetScrollPercent, and a comment explains that -1 is UI Automation's NoScroll value. I'd rather give that value a name on the ScrollPattern wrapper, next to the pattern id that WindowSelector currently keeps as its own private constant. Then every caller can use the wrapper: this file, ScrollCaptureDialog and the selector. The comment can then describe intent instead of decoding a number. The value passed must stay -1, so only the vertical percent changes. Worth checking that the fixture still scrolls to 40 and returns to OriginalPosition afterwards, and that the redaction and record-area screenshots match what they were before.